The quest scripts (main quest text and rewards, the quest icon panel, the star-fragment unlock check and the map camera's player lookup) are hard to read. Locals are named `ids`, `v3`, `v31`, `pz`, `pxx` and `playerd`, and some values pass through throwaway variables for no reason. This makes the chapter-and-step indexing and the tab-button ordering harder to follow than they need to be. I want these scripts readable, with every behaviour unchanged: the same indices, the same rewards, the same PlayerPrefs keys, the same button positions and the same choice of player.

The main quest code builds a lookup number from the six-digit step ID in several places: in the text lookup, in the fallback branch, in the reward payout, and in `MainTaskIcon.xianshi`. It joins digits 1–2 with digit 5, so 902003 becomes 23. Each time, the result lands in a local called `ids`. That name reads like a collection of IDs, but the value is a single position into `mainNPC`, `textTitle`, `GoldNum` and the other parallel arrays. I'll call it `index` everywhere so the array reads make sense. This also matches the `chapter` and `step` naming being used for the same digits in the NPC marker script.

The other changes are the same kind of cleanup. The level-31 tweak to `wenzi` gets `pos` instead of `v3`. The two tab handlers both swap the z values of `anniu[0]` and `anniu[1]`, one using -4539.41 and -4519.159 and the other the reverse. Each stores those constants in `pz`/`pxx` before copying them into `v3`/`v31`. I'll write the constants straight into `leftPos.z` and `rightPos.z`, so the swap between the two handlers is visible at a glance. The side-quest text builds `Selid + "Taskkill"` and `Selid + "killboss"` into a `str` that is used only once, and `MainTaskQiu` does the same with `Selid + "Chalv"`. I'll inline those key expressions. I'll also fold `int state; state = ...` into one declaration. The key strings themselves must not change by even a character, because they address saved data.

`MapCamera.FindPlayer` declares `players` as null and then assigns it, which I'll merge into one line. I'll rename `playerd` to `found`. The check also casts the `GetComponent` result to `ThirdPersonStatus` before using it as a condition. The cast adds nothing. `GetComponent(typeof(...))` already returns a `Component`, and its truth test goes through the same `UnityEngine.Object` bool conversion, so missing or destroyed components still count as false. I'll drop the cast. The loop still keeps the last locally owned match, as the comment says.

I'm deliberately not touching logic while I'm in here. One example is the repeated `int.Parse(... Substring ...)` expression, which could become a helper. Another is the fact that `task.textPlayerWom` falls back to the male line outside chapter 01. Mixing restructuring into a rename makes it harder to confirm nothing shifted. The `print(index)` call in the reward path stays as it is. In `xianshi`, the local is only renamed. Whatever reads it later in that method probably needs the new name too, so I'll check every use inside each method compiles against `index`.

A rename can also change behaviour by collision. I need to check whether `MainTask`, `MainTaskIcon` or `MapCamera` already has a field or property called `index`, `pos`, `leftPos`, `rightPos` or `found`. If one does, the new local would shadow it, and any later line in the method that meant the field would silently read the local instead. The Chinese comments sit on the same lines and should stay attached to the statements they describe.

Verification should show identical results before and after. For a step such as 902003, the index should be 23, and the text and reward values should come from slot 23. A finished step should still add `GoldNum`, `BloodNum` and `ExpNum` for that slot through `PS`. The kill counters and level should still read under the same `Selid`-prefixed keys. Each tab handler should leave `anniu[0]` and `anniu[1]` at the same z values as before. `FindPlayer` should return the last locally owned `Player`-tagged object that has a `ThirdPersonStatus`, and null when none qualifies.